When a location transfer is received and the receipt leaves out one of the transfer's lines, the service does not count it as a discrepancy. A line that was never received is just as much a shortfall as one received short. Such a receipt should end in the discrepancy status, so that missing goods are not silently treated as a clean receipt.

In the receive logic, `hasDiscrepancy` starts out false and is probably set only while walking the items in `input.Items`. A transfer line whose id never appears in the input is never looked at. If every submitted line matches its sent quantity, the transfer is taken as clean even though a whole line is missing. The simplest fix is to seed the flag up front: it is true whenever some `transfer.Items` entry has no matching id in `input.Items`. The existing per-item checks then only add to it. I prefer this to rejecting incomplete input outright, because a receipt that leaves a line out is meaningful on its own.

The HTTP test needs to pin this down. Right now it receives both lines, 7 of the 8 and 1 of the single unit. I'll change it to send only the eight-unit line at its full quantity, so that the omission alone has to produce the discrepancy. It should then assert that the status is 4, that the received quantity on that line is 8, and that destination stock still sums to 8.